Several gameplay bugs slip past the current job tests. A single missile shot can damage the enemy it hits twice. An enemy that drops below the ground can be killed over and over instead of dying once and fading out. Tapping the tutorial twice quickly at its last step misbehaves. On the 10th game, after the one-time offer appears on top of the leaderboard and is closed, pressing Back does not lead to the map. Each should happen once and correctly, and the tests should keep it that way.

The missile raycasts in Start and again in Update, and Object.Destroy only takes effect later. So both calls can hit the same EnemyController and call SetDamage twice. I'll guard the raycast with a private hit flag that is set before the damage is applied. For enemies, the check for a y position below -0.25 calls Dead() on every update while the body stays down. That probably restarts the death and its dissolve each frame. Setting hp to 0 and requiring hp > 0 makes the death happen once without adding a separate flag. TutorialController.OnTouchDown always calls NextStep, even while EndTutorial is pending. I'll skip NextStep when end is set, matching how the timer already handles that case.

The Back problem is in ResultWindow.CloseOneTimeOffer. It restores the window and resumes the interrupted action, but it never puts BackAction back. The offer probably replaced it. I'll set it to OpenMap for a win and GameInterface.instance.Menu otherwise, before running actionAfterOneTimeOffer.

The tests should pin each case. In the tutorial test I'll tap twice and still expect it to close and waves to start. I'll hold fire briefly and assert the summed enemy hp drops by exactly GunController.instance.damage. I'll push the first enemy to y = -1, wait 1.9 seconds, and expect _DissolvePower between 0.25 and 0.5. That range shows a single, steadily progressing fade. Finally I'll set Global.gameCount to 9, win Stage1, and tap Leaderboards. After closing the offer, the second-to-last printed line should be the "[Play Games] leaderboards:" entry. Escape should then land on the menu with StagesPane active.